Ported Delphi code that calls SysUtils.FindCmdLineSwitch does not compile against the library, because SysUtils has no such routine. Callers need it to behave as in Delphi: report whether any command-line argument is the given switch written after a '-' or '/', with optional case-insensitive matching. Locale lookup from the registry must keep working as it does now.

SysUtils offers string, number and locale helpers, but nothing for inspecting the command line. I will read Environment.GetCommandLineArgs and start at index 1, since index 0 is the program itself. An argument counts only if it is longer than one character and begins with '-' or '/'. The rest of it must then equal Switch under string.Compare with the IgnoreCase flag and the invariant culture, so the result does not depend on the user's locale. A lone "-" or "/" never matches, and I return false once every argument is checked. I leave parsing of values such as "-x=1" to the caller, as Delphi's classic form does. The command line is fixed for a test run, so a test can at least pin down that an unlikely switch name returns false in both case modes.

The locale code reads Registry.CurrentUser and Registry.LocalMachine through the bare name Registry. A registry unit class sits beside SysUtils, so that bare name is probably ambiguous or may bind to the wrong type. I will qualify both uses as Microsoft.Win32.Registry and keep the rule of reading the per-user key first, then the machine-wide key.